The vertical boundary check never escalates. If an aircraft first crosses the comfort utilisation (tier one, log-only) and then keeps climbing past the tier-two threshold, no replan is ever queued, because the breach already counts as open. Separately, a lateral breach or continued lateral divergence while a recovery owns the aircraft still queues a rejoin-ahead adjust, fighting the clearance. The re-entry log already claims recovery is silenced. Wanted: a tier-one excursion that deepens into tier two should escalate once, and lateral breach and divergence during recovery should stand down as they do on the final leg.

The per-aircraft state tracks lateral and vertical breaches with hysteresis. On the vertical side, the breach branch only runs when `outsideVertical` is false and utilisation exceeds `ComfortUtilisation`. Inside it, the tier is picked from the utilisation at that moment. If that first crossing is tier one, `outsideVertical` becomes true and the branch can never run again until utilisation drops below `VerticalReEntryUtilisation`. So an aircraft that drifts from tier one into tier two never sets `nodeReplanPending`. That is exactly the case where it needs more track.

To fix it I let the breach branch run a second time for an open excursion that has not yet reached tier two. I add a `verticalTierTwo` flag to the state. The condition becomes either a fresh breach above comfort, or an open breach not yet at tier two whose utilisation now exceeds `TierTwoUtilisation`. The flag is set whenever the tier-two path runs. It is cleared on vertical re-entry and in the reset block, alongside `outsideVertical`. I considered dropping the `outsideVertical` guard and re-evaluating every tick instead, but that would re-queue replans and re-log on every frame while the aircraft stays above the threshold. The flag keeps it to one tier-one log and at most one tier-two escalation per excursion. A breach that goes straight past tier two on its first crossing still sets the flag at once, so it never fires twice.

The lateral side has a different gap. The breach and divergence branches stand down only on `finalLeg`, yet the re-entry log already says "silence (final leg/recovery)". The vertical tier-two path also already checks both `finalLeg` and `recoveryOwned`. While a recovery clearance owns the aircraft, a lateral breach still sets `adjustPending` and queues a rejoin-ahead. A worsening cross-track does the same through the monotonic-divergence re-adjust. Both compete with the recovery. I add `recoveryOwned` to both guards and widen the stand-down log to say "final leg/recovery". `worstCrossSinceBreach` is still recorded at breach time. Divergence during recovery therefore no longer updates it, so if recovery ends with the aircraft still outside, the divergence test compares against the breach-time value. That seems acceptable, but it is worth a look.

Edge cases on the vertical side: when utilisation sits between comfort and tier two after escalating, nothing more happens. The same holds if it dips below tier two but stays above the re-entry level and then rises again, since the flag stays set until re-entry. Escalation during final leg or recovery still sets the flag and logs the non-replan action, so the escalation is used up then. No other state fields or callers need changing, assuming nothing else builds this state struct by position.

Tests should cover these cases. A tier-one breach followed by utilisation above `TierTwoUtilisation` sets `nodeReplanPending` exactly once. Further ticks above tier two do not re-queue. Re-entry clears both flags, so a later excursion can escalate again. On the lateral side, a breach and a growing cross-track with `recoveryOwned` true leave `adjustPending` false, while the same sequence without recovery still queues the adjust and the re-adjust.